The movement-finance chain handlers each save the generated financial account while explicitly telling the save routine not to update the current-account balance. That option on Financeiro_ContaBLL.save is going away, so these handlers must keep saving the account correctly without it.

Each handler in the TipoFinanceiroContaBLL chain builds or adjusts a financeiroConta. Some of them generate a client credit, set a cash-movement description, or copy the TokenBridge only when it matches the login's private bridge token. Each then calls Financeiro_ContaBLL.save with isAtualizarSaldoContaCorrente: false. The comment "The current-account balance is not updated here" describes that intent. The named argument probably becomes a compile error once save loses the parameter, which I take to be the wider refactor. If balance updates are moving out of save, every caller has to change together, not just this one.

I drop the argument and call save with the account alone, and I leave the comment in place. The risk is that save keeps a defaulted parameter that is true. In that case the balance would start updating and the comment would be wrong. So I still need to check save's final signature and any other callers. A test should pin down that processing a movement through these handlers persists the account and leaves the current-account balance untouched.